Exported geometry comes out in the wrong places. Anything inside a nested family instance, or anything reached through an instance, keeps the coordinates of its own symbol rather than where it actually sits in the model. Linked models placed more than once also end up on top of each other. Arcs are wrong too. Their start and end angles can't tell one side of the X axis from the other, and the clockwise flag is unreliable. Everything should land at its real model position, and arcs should round-trip with unambiguous angles and the correct direction.

Right now `DealGeoInstance` recurses through `GetSymbolGeometry()`, and `ParseGeoObject` recurses through `SymbolGeometry`. Both return geometry in the symbol's own space. Any placement transform an instance carries is dropped, at every level of nesting. A link placed at an offset therefore exports exactly like one at the origin. I could carry a `Transform` down the recursion and apply it to every point, curve and solid myself. But `GetInstanceGeometry()` already returns the geometry with the instance's transform applied, and it composes naturally as the recursion descends. So I'll switch both walkers to it and update their doc comments, which currently promise symbol-space coordinates.

In `GetArc` the angles come from `XDirection.AngleTo(...)`, which is unsigned and limited to 0..π. A point above the X axis and its mirror below give the same number. The clockwise flag projects both end points onto an unbound line along `XDirection` and compares the normalized difference with `XDirection`. That only looks at the X component, so it isn't really a direction test. When the projections coincide, `Normalize` can't match and the flag silently becomes true. Revit arcs always run counter-clockwise around their `Normal` from end 0 to end 1. So I'll measure both angles with `AngleOnPlaneTo(..., XYZ.BasisZ)`, which gives 0..2π counter-clockwise seen from above. The flag then becomes simply "normal points down", `arc.Normal.Z < 0`. This assumes the arc lies in a horizontal plane, as plan output does. For a tilted or vertical arc, measuring around `BasisZ` is probably meaningless, and that case deserves a look. The doc comment on `GetArc` needs the new convention, and whatever consumes these angles must now expect 0..2π.

While I'm nearby, the piping-system material lookup dereferences `get_Parameter(...)` without a null check. I'll guard it so pipe systems lacking that parameter don't abort the export.

Tests should pin down two things. First, a link placed a second time with a translation of 100 ft along X: its components' matrix translation should read 30480 while the original stays at 0, and the link's rooms should still be exported once. Second, nested instances should keep their placements. For arcs, I want cases with an end point below the X axis (angle above π), an arc whose normal points down (flag true), and a semicircle whose ends project onto the same X position, to show the flag no longer falls back blindly.